The two move views name a move's button differently: one uses an enum nested in Move with controller letters, the other uses Select and Pass. Moves should report their button as a plain number. Both views should then read it through one shared naming, so they always agree on pass, ordinary and whirlwind moves.

Right now MoveSelectionView compares move.RepresentativeButton() directly against MoveButton.Pass and MoveButton.Select. It does this to find the King's pass, to label a move by its notation or its type name, and to match a clicked square to a move. AvailableMovesView switches on Move.Button.X, B and Y. I want Move to report a number (0 ordinary, 1 pass, 2 whirlwind) and one enum to give that number meaning. The enum keeps Select and Pass for this view and aliases X and B to them so the controller letters still work, with Y as the whirlwind. So here I cast the result to MoveButton at each of the three comparisons. I prefer that over keeping a nested enum per view, because a nested enum would let the views drift apart again.

There are edge cases. Because X equals Select and B equals Pass, a single switch must never list both names of one value, or the cases would duplicate. This view never handles the whirlwind value, so a whirlwind move falls through to the type-name label, which is fine. A test should check that each move kind yields the expected number and that the pass and square lookups still find their moves.